The machine-detection code in the wrapper refers to Win32 table names that the component's table enumeration does not offer, so it does not line up with the component and the model lookup has no valid table to query. The manufacturer check and the model-name read (SystemFamily) should work against the tables the component actually exposes.

The wrapper asks for the manufacturer through functions.Win32Table.Win32_ComputerSystem in two places. It reads SystemFamily through Win32_ComputerSystemProduct. The component's Win32Table enumeration names its members without that prefix: BIOS, PnPSignedDriver and ComputerSystem. It has no product table at all. So these references probably don't compile against the component. I could add prefixed aliases to the enum, but that would give the same table two names. I'd rather follow the existing naming: use ComputerSystem, and add one new member, ComputerSystemProduct. The component's query code probably needs a look, to make sure it builds the real WMI class name from the member name.

The rest of the flow stays the same. The properties array is reused only after the first query has been awaited. An empty SystemFamily result still throws on manufacturer[0], and the catch turns that into false. A test should check two things. The manufacturer match should query the computer-system table. The model name should come from the product table, and an empty result should give false rather than an exception.